The Facebook profile-picture URL helper is being consolidated under a new name. This VIP info screen still calls the old helper when it fetches the player's 512×512 picture, so it will stop compiling once the old name is gone. It should build the URL through the renamed helper, like every other screen.

When the cached icon file isn't in resources, this screen shows icon "0" and then asks FB.API for the player's picture. It builds the URL with FaceBookHelper.GetPictureURL, passing the InformationFBID, a 512 by 512 size and null as the last argument. The other screens that fetch Facebook pictures, such as the friend list, top list, race rank, gifts and the new friend-info row, are moving to FBHelper.GetPictureURL. So the rename has to reach this call too, or the build breaks.

I only change the class name. The arguments, the GET method and Picture_Callback all stay as they are. I assume FBHelper.GetPictureURL keeps the same signature, including the optional fourth parameter. That is worth a quick look, since some callers pass null and others leave it out. I also need to search the rest of the project for any FaceBookHelper reference that is still left. A compile of the whole project is the real check. After that, the VIP screen should still download and show the player's picture when no cached file exists.